The delivery orders screen still uses the old order-type and ticket-state names, which no longer match the shared enums the rest of the order screens are moving to. The search for delivery orders and the delivery-area filter both need to refer to the current values. Otherwise the screen is inconsistent with the other order view models, or stops building against the updated enums.

The view model builds its search criteria with `OrderType.OrderDelivery` and filters the loaded list by area only for orders whose state is `TicketState.DeliveryArea`. Other order view models are being moved onto a shared set of enums: `TicketState.Waiting`, `TicketState.InDelivery`, `TicketState.Canceled`, `OrderPaymentMethods.Cash`, and the `FilterOrderState`/`FilterOrderType` masks. So the old names here have to follow. The not-yet-dispatched delivery state maps to `TicketState.Waiting`, and the delivery type maps to `OrderType.Delivery`. I am not adding any mapping layer. The intent is one vocabulary across the screens, and a translation shim would keep the old names alive.

The filtering logic itself stays as it is. With a null or empty area list, every waiting order passes. Orders in other states are never hidden by area. The driver check still admits orders with an empty `DriverGUID`. I will update the comment so it says Waiting instead of DeliveryArea. I still need to confirm that `Waiting` has the same numeric meaning the server returns for orders still awaiting dispatch. A test should load a waiting order whose area is unselected and check that it is hidden, while an assigned or in-delivery order in that same area still appears.